When computing an axis's major or minor paint maximum, every caller has to pass a betweenTickMarks flag, even callers that have no between-tick-marks concept and would always pass false. Callers should be able to leave the flag out and get the usual non-between behaviour.

GetMajorPaintMax and GetMinorPaintMax take a Workbook, a ChartAxisLayout and a required bool betweenTickMarks. I want new call sites, probably in other chart or axis code, to ask for these counts without spelling out false every time. I could add overloads without the flag, but these methods are internal virtual. Overloads would double the surface that subclasses might need to override or forward. Giving the parameter a default value of false keeps a single virtual signature, and existing callers that pass the flag compile unchanged.

One catch is that C# binds a default value from the static type at the call site, not from the override. Any overrides in derived axis classes should declare the same default of false. That way a call through a derived-typed reference behaves the same as a call through the base, so those overrides still need a look. A test should check that a call without the flag returns the same major and minor counts as an explicit false, for both linear and logarithmic axes.